When the Evil Watcher attacks a player standing to its left, it turns the wrong way. It ends up facing away instead of toward the target, both when the chase ends and when a new strike begins. It should face its target on either side, so attacks land where they look.

Where the chase ends and the attack starts, the code takes `Mathf.Abs` of what `RotateTowardsPosition(target.position, 360)` returns and rotates by that. Taking the absolute value throws away the sign, so a target on the left produces a right turn. Where a strike resets (`attack_cur`, `attack_type` and `check_time` go back to their start values), `_transform.Rotate(0, angle, 0)` uses an `angle` value that may not be current for this moment. It probably has the same sign problem.

I'll keep calling `RotateTowardsPosition` for whatever state it updates. At both rotation sites I'll use a single `Angle()` helper that gives the signed yaw toward the target, so the two places cannot drift apart. I still need to check that `Angle()` reads fresh state at the reset point. A test should put the player just to the monster's left while it is chasing. After one step, it should check that the state is `Attack` and the yaw to the player is within ±1 degree. It should then move the player to the left again and check the same yaw bound on the next strike.